The installer is dropping its binding for LocationWithoutHousesDropGenerator, since the container should only wire the houses generator. The location drop class still demands that generator, DropContainerManager and DropGeneratorSaver by injection. It must keep resolving, and generating drop, once that binding is gone.

Today the location drop class in DefaultNamespace.LocationDrop marks five readonly fields with [Inject]: _data, _locationWithHousesDropGenerator, _locationWithoutHousesDropGenerator, _dropContainerManager and _saver. The installer is about to stop binding LocationWithoutHousesDropGenerator. Its comment then speaks only of the houses generator. An [Inject] field with no binding behind it probably makes resolution of this class fail outright. So the requirement has to go from the class, not only from the installer. I also take off the [Inject] marks on _dropContainerManager and _saver. That way the class asks the container only for _data and _locationWithHousesDropGenerator.

I keep the three fields as plain private readonly declarations rather than deleting them. That leaves the class shape alone. The catch is that nothing assigns them now, so they stay null for good. Before this goes in I still need to check that Generate, and anything else in the class, never touches those three fields. Otherwise the first call would throw. A test should resolve this class from a container that has no LocationWithoutHousesDropGenerator binding. It should then call Generate on a location and check that the drop still comes out through the houses generator.